The program cannot find its database, settings or pictures when it runs outside Windows, for example under Mono on a case-sensitive file system. The folder path it builds comes back in lower case and joined with backslashes, so it points to a folder that does not exist. It should keep the real path's case and use the platform's separator.

Today MyPath lowers the whole AppPath so that "\bin\debug" and "\bin\release" are matched without regard to case. It then strips those folders and appends "\" when the path lacks one. The connection code then adds "Imagens\". On Windows none of this matters. On a case-sensitive file system, lowering the path can point it at a folder that does not exist, and a backslash is just part of a file name. I'll drop the ToLower and use VB's Replace with CompareMethod.Text, so only the bin segments are matched without regard to case and the rest of the path keeps its case. The trailing separator and the "Imagens" suffix should use IO.Path.DirectorySeparatorChar.

The bin search strings keep their backslashes. On Linux they simply won't match, so the host folder is used as it is, which is what I want there. Form1's ObtemArquivoImagens splits on "\" and needs the same separator change. A test should check that MyPath(Application.StartupPath) keeps its case and ends with exactly one separator, and that files placed in that folder's Imagens folder are found.